The cloud library code does not build cleanly. Some callers invoke the library's list, read, upgrade-projection and delete operations without passing a cancellation token, even though today each of those operations requires one. The abstraction over the cloud folder's files, which the library's constructor takes, also seems to have no declaration the compiler can find. I want the cloud library to compile and be usable from call sites that have no token to hand, with behaviour unchanged, so the rest of the app's cloud sync can build and be tested against an in-memory file store.

Today CloudLibrary takes an ICloudLibraryFiles through its primary constructor. ListAsync, ReadOriginalAsync, UpgradeProjectionAsync, ReadProjectionAsync and DeleteBookAsync all require a CancellationToken. Nothing else in this file declares ICloudLibraryFiles, so the type is probably undeclared anywhere, and I still need to check that. Callers that omit the token fail to compile. The app's other cloud code, such as LibraryCloudService.PublishBootstrapAsync, is getting the same treatment, which suggests the failures come from call sites written without a token.

The smallest fix is to give each of these public or internal entry points a token parameter that defaults to default. Every existing caller that already passes a token keeps working unchanged. The LibraryStore cleanup that calls cloud.ListAsync(ct) is one example. Other options the code suggests are adding overloads without a token, or going through every caller to thread a token through. Overloads double the surface for no benefit. Threading tokens means touching many files whose callers may have no meaningful token to pass. The internal UpgradeProjectionAsync gets the same default so that in-assembly callers are consistent.

For the missing type, I declare ICloudLibraryFiles next to its only consumer. Its members are Identity, ListAsync, ReadAsync, WriteAsync and DeleteAsync, the last three each taking a path and a token as CloudLibrary already uses them. I keep the token required on the interface members. CloudLibrary always forwards its own token, and defaults on interface members bind to the caller's static type, which tends to confuse implementers. Whatever concrete file stores exist probably already match these signatures, but I need to confirm that, along with the spelling of Identity, against their uses. The method bodies stay as they are. For example, ReadOriginalAsync still checks the hash before returning bytes, and DeleteBookAsync still buffers annotation files so it can restore them if the core delete fails.

For tests, an in-memory ICloudLibraryFiles lets me pin several things. ListAsync and ReadProjectionAsync must be callable without a token. ReadProjectionAsync must return null when a book has no ProjectionHash. ReadOriginalAsync must still refuse bytes whose hash does not match the descriptor. A cancelled token must still propagate into the file store calls. Beyond unit tests, the project compiling is the main check here.